In the test setup dialog, typing a question count digit by digit does not work: after each keystroke the caret jumps to the start, so typing "1" then "0" produces "01", which becomes "1". Separately, statistics can stay switched on when the count starts as 0, even though statistics only apply to a non-zero count. Both should behave correctly.

The text-changed handler for questionsTextBox parses the text with int.TryParse and always writes wert.ToString() back into the box. Setting Text moves the caret to position 0, so the next typed character lands in front. The test shows this: caret after "0", then "1" and "0" typed, which should give "10". I only rewrite the text when it differs from the parsed value. That avoids the reassignment, and the caret move that comes with it, when the text is already normalised, as in the "10" case. When I do rewrite, I set SelectionStart to the end of the text. Non-numeric input such as "abc" still turns into "0". Moving the caret to the end is simpler than trying to keep its exact position through the normalisation.

In the constructor, statisticCheckBox.Enabled depends only on showStats. I also require the count not to be "0", which matches the comment that statistics need hints off and a non-zero count. Because the box can now be disabled while still checked, the confirm path sets showStats only when the box is both enabled and checked. The test should check that "abc" becomes "0", that typing "1" then "0" gives "10", and that cancel returns to the main window.